In the gallery area of the CMS, a plain link can do destructive work. Opening the URLs that set an album's cover picture, delete an album file, delete a whole album or delete a comment changes data at once. These actions should run only when the page's own form is submitted, and a member who is not a manager should be turned away from deleting an album. Two smaller gaps need fixing too. Reading an album id that does not exist should show the usual not-found message. The management index should link to every page number, not only some.

Right now the gallery management handlers act on a GET. The tests rely on this. HomePicture is called with intGroupId, intHomePicture and intCategoryId in the query string and answers "OK". DeleteFile takes the file id as UserId. The delete page takes id and pager. DeleteReply on the read page takes postid and commentid. All of these are reached with GetStringAsync and already change the database or remove files. Anything that follows or prefetches a link can set a cover or wipe an album, and the antiforgery check in Razor Pages does not apply to GET. Moving these handlers to POST gives each action the token of the page it came from, with no extra machinery.

I could keep them on GET and add a referrer or confirmation check. The pages already render forms with a verification token, though, and the regulation and event tests use the same WebFactory helpers to post forms. Following that pattern keeps the areas consistent. The events tests are being moved the same way: their DeleteReply now goes through a form post, and a plain GET is expected to leave the comment in place.

The tests need to prove two things for each action. A GET must do nothing, and a POST built from the page's form must do the work. For HomePicture, after a GET, the album's cmsPost row should not have the chosen attachment as HomePicture. A form post from the edit page should then answer "OK" and make the cover the thumbnail on the index. For DeleteFile, the file must still be on disk after the GET and gone after the post, along with its cmsAttachment row. For album deletion, a member posting the form should be redirected to "/denied" and the cmsPost row should still be there. Only then should the admin's post report "The album is deleted." and clear the post, its comments, its attachments and the file. For DeleteReply, the comment count must stay at 1 after the GET and drop to 0 after the form is sent with the handler. I still need to check whether that form carries postid and commentid as fields, or whether the handler reads them from elsewhere, because the send targets the read URL without them.

One edge case matters here. The GET on these handlers should simply not act. The tests ignore what it returns, so a 404, a 400 or the normal page are all acceptable. What matters is that nothing is deleted or changed.

Two unrelated gaps fit in the same pass. Reading an album with id 0 should render "post_data_not_found" instead of failing, matching what the events read page is expected to do. The management index pager also looks wrong. With enough albums in channel 5 and category 5 to fill several pages, the view at pager=2 should link both to page 1 and to page 3, with hrefs of the form "/office/mgmt/cms/gallery/?pager=N". My test inserts five published albums directly and checks both neighbouring links. That pins down that the links point at the right index path and are not dropped at either side of the current page.

Beyond the page models and views, the Razor views have to render real forms, with the token and the needed ids, for the cover choice, the file delete, the album delete confirmation and the comment delete. Any script that calls HomePicture or DeleteFile by URL probably has to post with the token as well. I also need to confirm that the manager permission check on delete runs on the POST path, so a member is still redirected to the denied page there.